When no temporary reservation exists, the availability search in the search view model shows a loading indicator that never goes away, so the screen looks stuck. The loader should be hidden on this path too, so users are not left waiting on nothing.

Right now the method shows a loader, builds the request, and only calls TemporaryReservationService.GetAvailability when TemporaryReservation is not null. The existing comment admits that without a temporary reservation the loader is never hidden on that path. The with-reservation branch probably hides it as part of handling the response. I can't confirm that from the lines I'm working in, so I need to check whether it does so on both success and failure. The null case just falls through, so the spinner stays up indefinitely.

The smallest fix is an else branch that calls HideLoader() and a comment that says so. I could move HideLoader into the block after the branch that runs on every path. But if the reservation branch already hides it, that would probably mean a double hide, and the timing relative to the slot updates could change. Keeping the call scoped to the null branch avoids that. A test should pin that with a null TemporaryReservation, HideLoader runs and no availability call is made.